The update check no longer builds against the current catalogue API client and app services. The product-updates query now expects different argument names and a different Windows operating-system value. The generic dispatcher service has given way to a Windows-specific one, and the attribute-based singleton registration is being dropped. The update manager needs to follow these changes so it compiles and keeps asking the catalogue about installed products. Callers should also be able to run a check without passing the silent flag or a cancellation token, as the other service methods now allow.

Today `UpdateManager` is marked with a `RegisterSingleton` attribute from `Dorbeza.Register` and takes a `DispatcherService` in its constructor. `CheckForUpdatesAsync` requires both `silent` and a `CancellationToken`. It takes the installed items and drops ZalraVex, the sampler and AuthLib. It then filters out anything whose `ProductType` is `BUNDLE` or `SHIPPED_APP`, and calls `_cosmos.ProductUpdates.ExecuteAsync` with `language`, `country` and `operatingSystem: WINDOWS`. The regenerated client probably renamed those parameters to `locale` and `os` and the enum member to `Win`. That would match the other view models and `AccountManager`, which all move to `OperatingSystem.Win`.

The fix is mostly mechanical. I switch the field and constructor parameter to `WindowsDispatcherService`, as `HomeViewModel` and `DynamicProductsViewModel` do. I drop the registration attribute and its `using`, and pass `locale` and `os: Win` to the query. Registration then has to happen somewhere else, probably in explicit container setup. I need to confirm `UpdateManager` is still registered as a singleton there, or it will fail to resolve, or get created more than once, and lose its shared state. I'm not adding a compatibility shim for the old dispatcher. Every consumer is moving at once, and a second path would just linger.

The type filter is the part that needs a decision. The `BUNDLE` and `SHIPPED_APP` members are probably gone from the new `ProductType`. `AccountManager` likewise stops filtering out `Gallery` before the free-license claim. So I remove the filter rather than mapping it to new names I can't vouch for. As a result every installed item except the three removed by ID goes to the catalogue. I should check whether bundles or shipped apps can still show up as installed items. If they can, the server has to accept them or return nothing for them, not error out. A GraphQL error throws in this path, so one bad reference would fail the whole check.

Giving `silent` a default of false and `cancellationToken` a default of `default` keeps existing callers working and matches `AccountManager`'s methods. The lock-then-check-token behaviour stays as the comment describes. A test should pin down three things. The query gets `locale` from `AppLanguage` and `os` set to `Win`. ZalraVex, the sampler and AuthLib are still excluded from `productRefs`. A call with no arguments runs a non-silent check and still releases the lock.